Three help desk problems need fixing. First, any signed-in technician can open any work order by id, even one they are not allowed to see. That call should refuse with the usual "not authorized to perform this operation." error. Second, a message note attached to a brand-new work order goes out before the work order has a number, so its subject lacks the "Work order #N" it should carry. Third, promoting an assignment should leave the promoted work order free for another technician to open and lock, with its notes intact.

Today the business-layer GetWorkOrder(session, id, lockWorkOrder) loads the work order and, when asked, locks it. It never checks whether the caller may view it. OpenWorkOrder sits on top of it, so the only thing that limits a technician is the lock. I want to ask GetWorkOrderPermission(session, id) for CanBeViewed right after loading and throw AuthorizationException when it is false. Loading first means a missing id still fails the way it does now, before any permission question comes up. Because the check sits in this shared overload, every path that opens a work order through it gets the same rule.

That rule breaks the existing tests, which use the "tech" user to open work orders it probably has no view rights to. Those tests need a user who can view them. I'll switch them to "desk", and the expected lock-holder text in the copy-refusal message changes from "Terry Tech" to "Dana Desk". I'll also add checks that "tech" now gets an error message ending in "not authorized to perform this operation.", and that once the admin unlocks the order, "desk" can open it again with WasLocked true.

For messages, the save path calls SendNewMessages(workOrder) before session.Save. On a new work order the Id is still unassigned at that point, so the subject and body the template built cannot hold the number. I'll record isNew as workOrder.Id <= 0 before saving, since the save assigns the id. Then I'll move the send to after the save and after the approval-request step. For new work orders only, each pending ManualSent note gets its subject and text rebuilt through BuildManualNotificationMessageFromTemplate. Existing work orders already had their number when the note was written, so their text stays as the user left it. SendNewMessages then needs the session and stops being static. A test should save a fresh work order with a message note and assert that exactly one new mail has the subject "Work order #<id>: Badge reader stuck". The existing SendMessage path should keep working.

PromoteAssignment currently calls GetWorkOrder(session, id, true) and then reads WasLocked. I'll have it load without locking, keep the NotAnIncident check, and then take the lock itself through LockWorkOrder's result, still throwing WorkOrderLocked with the holder when that fails. Reading WasLocked after a lock-while-loading ties the outcome to a side effect of the fetch. Checking the lock call directly makes the intent explicit. What matters to users is that after the admin promotes, "desk" can open the promoted order and get WasLocked true. I still need to confirm that the promotion's lock does not outlive the operation.

Notes deserve a check too. The assignment and the other work order are saved with two notes each, a type 1 and a type 2. After the promotion and the AssignToIncident move, opening each with includeNotes should still return two notes. Opening the moved one with lockWorkOrder false should show it as an assignment without taking a lock.

Other callers of GetWorkOrder may now hit AuthorizationException where they did not before. Those call sites probably deserve a look, to confirm that the admin-driven paths the tests exercise, such as copy, delete, promote and assign, still go through for users with view rights.